The warning icon placed on the page when the tubing system error check finds a problem uses a pin type that does not match the single centre pin name now used elsewhere. It should be anchored at its centre like other placed images and text, so placement stays consistent and the code builds against the current SdoShapePinTypes names.

In the error check, each warning icon is added to the page's ViewFrontShapes with a size of 10 × imgSize in both directions. Its PinType is then set to SdoShapePinTypes.ZoomAlws, a name that is unclear and does not describe a pin position. Across the drawing and CAD export code, centre anchoring is written several ways: sdoPercent50, MiddleCenter, sdoPinTypeCenterCenter, Center and CentCent. All of these are being collapsed into CenterMiddle. The edge positions follow the same pattern, for example CenterTop and CenterBottom. If ZoomAlws is not kept as a member of the enum, this line probably stops compiling. I am choosing CenterMiddle because the controller image in TubingSystemDrawing gets that pin too, and an icon marking an error should sit centred on its point.

The rest of the icon logic stays as it is, including the tag that stores the shape key and controller key. ZoomAlws may have carried behaviour related to zoom rather than to anchoring. That needs a look before this goes in. A test should check that the icon's pin lands on the middle of the image at both the 50 and 100 sizes.